The QUATAVOUtility accessors for the document engine key, its value and the unit key still carry the old PALIDIN product name, while the product is now ZENVILIX. Rename them throughout so the code uses one name, with no change in behaviour.

In this form's registration path, the engine name picks `SetPALIDINEngineKey` with `enumEngines.VERIDOCS` or `enumEngines.ACUANT`. The form then calls `SetPALIDINEngineKeyValue` with `registryModel.DocEngineKey` and `SetPALIDINUnitKey` with the parsed `UnitId`. Once QUATAVOUtility exposes these under ZENVILIX names, the form stops compiling unless it follows. I could leave thin wrappers under the old names, but that keeps two names for one thing, which is what this rename is meant to end. So I call the new names directly, with the same arguments in the same order. `SetTenantIdRegistry` has no product name and stays as it is.

Other callers need the same treatment. That includes the `GetPALIDINUnitKey` uses in log lines and `LicenseSettings.GlobalUnitId`, and the `EnterpriseInfo` document and state ids in the panels. I leave serialized names alone, such as the `PalidinUnitKey` and `PalidinLogsZip` ticket fields, and the PALIDIN log directory, because the server and the files on disk depend on them. For tests, the existing activation and support-ticket tests should still pass. One more test should pin down that after registration the unit key read back through the getter equals `registryModel.UnitId`.